Two profile features are out of step with the rest of the code. Clan gift rewards fill the gift table from old gift fields. They should use each gift's received date and its reward data, meaning the reward's id and amount, so that sent gifts are filtered and shown correctly. Also, when the daily login calendar resets, for both a new calendar and a returning user, the profile is saved with two synchronous variable-save calls. These saves should use the profile's normal asynchronous save path, so that persistence stays consistent and the game does not block on disk writes.

The ClanGiftReward setter first keeps only gifts whose date is not default(DateTime). It then resets the CLAN_GIFT table and adds one row per gift: id, sent time, amount, and a "1"/"0" flag for METACURRENCY. Today it reads senttime, id and amount straight off ClanGiftData. The gift class now keeps a received date and a LevelRewardData, but those two properties only have setters. I'll add getters to GiftDateReceived and GiftRewardData in the gift class. Then the setter can filter on GiftDateReceived and build rows from GiftRewardData.Id, GiftDateReceived.ToString() and GiftRewardData.Amount.ToString(). Id is passed as it is, without ToString, so it is probably already a string; I still need to confirm that. I leave the type flag alone.

In the daily login code there are two places that call GameProfileVariables.SaveVariablesDictionary for "DailyLogin" followed by SaveVariables. These are the new-calendar branch and the returning-user reset. I'll replace each pair with a fire-and-forget SaveAsync(CancellationToken.None), on this and on PlayerProfileComponent.Instance. I'm assuming SaveAsync also persists the DailyLogin dictionary; I should check that before relying on it. The discard means any error from the save is not observed here. Also, the table row in the first branch is now added while the save may still be running.

A GiftRewardData that was never set would throw when the setter reads it, so I want to know whether every gift with a date also has reward data. Tests should check that undated gifts are skipped, that row values come from the reward data, and that a calendar reset still persists DailyLogin.